Confirming the company registration form with only a CNPJ and names, and no address, has no test guarding it. The form should refuse the save and tell the user "É obrigatório cadastrar um endereço." instead of closing as if it succeeded.

The company form bundles the legal-person data with addresses and phones. The required address is enforced only in the form's own logic, so it can break without any test noticing. This test class already drives forms through PaginaCadastro.Incluir and checks the HTML that comes back, so I'll follow that pattern. I'll open the list at /Cadastros/Empresa/FrmCad_Empresa.aspx, fill txtCNPJ, txtRazao and txtFantasia, and add no address. A valid CNPJ matters here, so that any refusal is because of the missing address and not a bad document number.

I'll assert two things. The page must contain "É obrigatório cadastrar um endereço.", and it must not contain "destroy();". I take that script to be what closes the dialog after a successful save, so checking for it shows the save really did not go through, not just that a message appeared. The phone list is left empty too. That means the test only pins down the address rule, not any rule about phones.